The order line that the nesting engine works through is named in a misleading way. The nested part is exposed as the "stock", which reads like sheet material. The integer that travels with it is called a "quantity", but the optimizer feeds it from its instance list, and it ends up in NestPlacement as the part's copy index. Callers and maintainers are likely to read it as a number of pieces and use it that way. I want the names along this path, from the optimizer's instances through the order line to committing a placement, to say what the values are: the part, and which copy of it this is. Behaviour must not change.

Today NestingEngine2.OrderLine holds a NestItem in _stock, an int in _quantity, and a list of RotatedShape in _shapes. They are read through Stock(), Quantity() and Shapes(). The constructor already names its first parameter part, but it calls the shapes alternativeNestables. In Nest, the item from Stock() goes to placementFinder.CommitPlacement. It also goes to settings.GetSheetSpacing, which reads its Thickness, and it keys UnplacedCounts. The int from Quantity() goes only to CommitPlacement. There its parameter is fabricationQuantity, and it becomes the second argument of a NestPlacement.

The optimizer fills each line from a tuple list typed (NestItem rep, int cnt), one entry per instance. So each line stands for one instance of a part, and the int says which instance it is, not how many to make. "Stock" collides with the sheet terminology around it, and "Quantity", "cnt" and "fabricationQuantity" all suggest a count. That could lead someone to multiply by it or loop over it.

I'll rename rather than restructure. The fields and accessors of OrderLine become _part/Part() and _copyIndex/CopyIndex(), and the constructor parameters become part, copyIndex and shapes. The optimizer's tuple elements become Part and CopyIndex, so the call site reads instances[instance].Part and .CopyIndex. CommitPlacement's parameter becomes copyIndex. I'm not changing what flows anywhere. The same item still reaches the spacing lookup, the placement and the unplaced counts, and the same int still lands in NestPlacement. I'm keeping OrderLine as a readonly struct with accessor methods and not switching to properties, so the change stays a pure rename. Tuple element names are only compile-time, so any other code that builds these tuples positionally keeps compiling. Any code that reads .rep or .cnt by name, however, has to be updated. I'll search for other callers of Stock(), Quantity(), OrderLine and CommitPlacement, and check whether NestPlacement's own parameter name should match too.

Since behaviour should be the same, a test should run a small nest before and after the rename and compare the result. The placements should carry the same part and copy index, on the same sheets and at the same offsets. UnplacedCounts should still go up by one per unplaced line, keyed by the part, and the sheet spacing should still come from the part's thickness.